When a user leaves the registration page and comes back to it (for example, returning from a pushed page), the form stops working. Its services stay detached, so input handling and validation are dead. Returning to the page should restore a fully working form.

Right now RegisterPage's OnDisappearing cancels pending operations on the view model and calls DetachFromFormServices. Nothing reattaches them. If the page is only covered by another page and then shown again, the same instance reappears with its form services still detached. There is also an earlier DetachFromFormServices call just above, probably in a teardown path.

I'll override OnAppearing and call _vm.AttachToFormServices. I'll only do that when a prior OnDisappearing actually detached them, tracked by a private bool that OnDisappearing sets and OnAppearing clears. Attaching every time OnAppearing runs is simpler, but on the first appearance the services are probably already attached from construction, and I don't know whether a second attach is harmless or would double-subscribe. The flag avoids that risk.

A test should show three things. The first appearance does not call attach. A disappear followed by an appear reattaches exactly once. Repeated cycles keep working.